The test helper that answers modal windows misbehaves when an answer clicks a window's buttons instead of just returning a result. While that click runs, the timer can fire again, see the same window still open, and answer it a second time. Afterwards the helper may try to close a window that is already gone. Each modal window should be answered once, and the helper should cope cleanly with windows that close themselves.

Today `OnTick` walks `Application.OpenForms` every 100 ms. For a modal, visible form not yet in `_left`, it records the form in `Seen`, calls `Answer(f)`, and then sets `DialogResult` and calls `Close`, unless the answer is `None`. That is fine for an answer that only returns a value. An answer that presses a button on the form runs that button's handler, and the handler can pump messages, for example by showing a nested modal. The timer then ticks inside the outer `OnTick`. The form is still modal and visible and still not in `_left`, so it is answered again. When the outer call finally returns, the button may already have closed and disposed the form, and setting `DialogResult` or calling `Close` on it is wrong.

I will keep a set of forms that are being answered right now and skip them in the loop. I will also skip disposed forms. Adding the form to the set before the call and removing it in a `Finally` means an exception from `Answer` cannot leave the form locked out forever. Adding the form to `_left` instead would be wrong, because that path counts ticks and reports "left open". After the answer, I only set the result and close when the form is not disposed. A test should pin down that a nested dialog raised by a button click is answered once while its parent is not answered twice.